Two checks behave wrongly. The hardware revision is only stored when the device type lookup succeeded, so a valid revision can be lost, or a null one stored. The socket-close path rejects every socket that is still open, which is the normal case, with a misleading "already open" error. It should accept open sockets and refuse only sockets that are already closed.

In the constructor-side parsing, `hwRev` is read inside a try/catch, but the guard before assigning `this.hwRevision` tests `deviceType` instead. That looks like a copy-paste slip from the neighbouring block. If the device type parses but the revision does not, we overwrite `hwRevision` with null. If the device type is null, we drop a good revision. The guard should test `hwRev` itself, so each field is set only from its own successfully read value.

In the socket handling further down, the check against `secPort.State` is inverted. This path needs the port to be open, yet we bail out with NACKINFO.SOCKET_ALWAYS_OPEN whenever the state is anything but CLOSED. The fix is to reject only when the state is CLOSED, and to report SOCKET_NOT_OPEN so the NACK tells the caller what actually went wrong. I'm assuming that value already exists in the enum, but I should confirm it.

Tests should cover three things. First, a revision present with the device type missing still gets stored. Second, the operation succeeds on an open socket. Third, a closed socket returns Result.NOK with the not-open NACK.